When an audio device is closed, it can free its pinned sample buffer while its playback thread is still inside the fill callback writing into that buffer. Close should not return until that thread has left the callback, so that release is never concurrent with a fill.

Right now AudioDevice.Close stops the player, clears Started so the polling loop in threadExecute exits, and then releases the player and frees the pinned buffer. Nothing waits for the polling thread, though. If it is partway through the AudioBufferCallback that writes into ptrData, Close carries on and frees the memory underneath it. Open also keeps the thread only in a local variable, so Close has nothing to wait on. I want to store the thread in a field and Join it once Started is false and before the release steps. Joining before Started is cleared would hang, because the loop only checks that flag. The join goes outside the swallowed try blocks, and I guard it against null for the case where Close runs without a prior Open.

The test opens a device with a callback that sets a busy flag, sleeps 300 ms, and clears the flag. It waits until busy is true, then calls Close and asserts busy is false. It points Android.App.Device.Folder at a temporary folder and restores it afterwards.